The comments over the game-mode tests (and over the shop and activity tests) start with tags like "J59:", "J61:" or "J57 online reward:". Those tags mean nothing to someone reading the test file. They point at some outside numbering that the code does not explain, and two tests can share the same tag. Each comment should open with its plain description of what the test exercises, starting with a capital letter, and the descriptive text should stay the same. The point is to keep the test documentation readable on its own, with no references nobody can follow.

Each test in GameModeTests carries a comment that walks through the player's path. Examples are the fight hub showing where the player stands, the copy sweep and reset, the material dungeon's detail and sweep, the arena challenge and its defence, the expeditions, the void tower, the ranking match and the wanted board. Every one of these comments opens with a J-number tag, from J59 to J66. That numbering is not defined anywhere in the lines I'm working with, so to a reader it is noise. It also repeats: J61 heads both the material-dungeon test and the town delver test, J62 heads both the arena challenge and the arena defence, and J66 heads both wanted-board tests. A reader could easily take these for ticket IDs or test ordering when they are neither.

The fix is to strip the tag and leave the description whole. Where the tag ended in a colon, the first word of the description moves to a capital: "the hub asks…" becomes "The hub asks…" and "with cross-server play on…" becomes "With cross-server play on…". The arena defence comment uses a comma after its tag ("J62, the arena's defence:"), so there I drop the "J62, " part and capitalize "The arena's defence:". The comment lines that follow each first line stay untouched.

I thought about a different route: replacing the tags with something meaningful, such as grouping headers or trait attributes on the [Fact] methods. That would add structure the tests don't use, and the method names already say what each test covers. Plain removal is the smallest honest change.

ShopsAndActivitiesTests has the same pattern with J55 to J57, and some of its tags are followed by a subtitle, as in "J57 online reward:", "J57 novice quests:" and "J57 investment:". There I keep the subtitle as the opening phrase, "Online reward:", "Novice quests:" and "Investment:", because it names the feature and reads well as a lead-in. Other test files in the project probably carry J-tags too, so I should search the whole test project for "// J" followed by digits and clean every match the same way. That keeps the style consistent rather than half-converted.

The edge cases are about wording, not behaviour. I shouldn't leave a stray comma or a lowercase opening word, and I shouldn't touch any mention of production code inside the comments, such as ExploreManager.GetSecretLand or TownManager.EnterToUnitByUnitTagInTown. Those are real references that help the reader find the code under test. Because comment lines wrap at a fixed width, removing the tag makes the first line shorter. I'll leave the wrapping as it is instead of reflowing paragraphs, so the edit stays easy to check.

Nothing executable changes. No test names, assertions, attributes or Player.RunUntil waits are touched, so no new test is needed. The existing suite should compile and pass exactly as before, and running it once confirms I haven't accidentally edited code next to a comment. A final search for the tag pattern across the test sources, with zero matches, confirms the cleanup is complete.